The shadow-scaling code in ShadowBehavior stores the emitter's current Y position in a variable called newPosY. That name suggests a position about to be applied rather than the height being read. Rename it so the code says what the value is, with no change in behaviour.

The scaling block reads shadowEmitterTransform.position.y into a local called newPosY. It compares that value with startScaleAtEmitterY. If the value is higher, it adds the difference times scaleAmountByYUnit to a base scale of 1. The result is multiplied by originLocalScale and assigned to shadowTransform.localScale. Nothing in this block writes a Y position, so "new" misleads: a reader might think the shadow's position is being moved. I'm renaming the local to emitterPosY. That ties it to shadowEmitterTransform and says it is the emitter's height.

The rename touches only the declaration, the strict greater-than check and the subtraction. The comparison, the arithmetic and the default scale of 1 stay the same. I still need to check that the name newPosY isn't used anywhere else in the method, which would now fail to compile or behave differently. Since behaviour doesn't change, a test would only confirm the worked example in the comment. With a start of 0.8 and 0.1 per unit, an emitter at 2.8 should give a scale of 1.2, and the scale should stay at 1 at or below the start height.